When a resource property path indexes into an array and there is no model, or the indexed element is null, the nested accessor is built on the array type rather than on the element type. Members after the index then fail to resolve. An indexed path should resolve against the element type.

In FindPropertyAccessor, a sub-path builds its nested accessor by closing ClassType over a type. When a model is present, rootValue comes from property.GetObject, with metadata.Index if the path is indexed, and the runtime type of that value is used. When rootValue is null, the code falls back to property.Type. For an indexed array property, property.Type is the array type itself, such as Foo[]. So the generic accessor gets created over the array, and the members named after the index are looked up on the array instead of on Foo.

The fix stays in the null fallback. If metadata.IsIndex is set and property.Type.IsArray, I use property.Type.GetElementType(). Otherwise I keep property.Type. Indexed non-array types such as lists would need the indexer's return type, which is a bigger change. I keep the array case narrow and update the summary comment to match. Tests should cover an indexed array path with no model and with a null element, and check that the nested member resolves on the element type. They should also check that a non-null element still uses its runtime type.